The battle location collection class in the Questland namespace iterates its location dictionary in several places with a helper call that names its key and value types explicitly as long and BattleLocation at every loop. The type arguments repeat what the foreach variable declaration already says, which makes the code noisy and tightly coupled to the helper's signature. Related changes elsewhere in the project are reshaping how that iteration helper is declared, and these call sites need to keep compiling and behave exactly as before. The wanted outcome is cleaner loops with no change in behavior.

Seven methods in this class walk base.DictObjects with a foreach over Each<long, BattleLocation>() and then read pair.Value: GetAll, GetLockedLocationsCount, GetStageByID, GetLocationById, the method that looks for a previous location by OrderBy, IsAnyRewardToCollectOnDifficulty, and the one that records _lastDifficulty, _lastLocation and _lastStageNumber. In each, the explicit generic arguments on Each add nothing. The loop variable is already declared as KeyValuePair<long, BattleLocation>, and DictObjects already carries its key and value types. The call fails to compile only if inference cannot work, for example if Each is declared on a non-generic receiver, or if its type parameters are reshaped so the explicit two-argument form no longer matches.

I plan to drop the type arguments at all seven sites and call Each() with nothing else. This depends on Each's receiver being typed so the compiler can infer long and BattleLocation from DictObjects. I still need to confirm how DictObjects and Each are declared after the wider changes. If Each becomes a method on the dictionary's own generic type, with no parameters of its own, the explicit arguments would be an error and removing them is required. If it stays a generic extension over a typed dictionary, inference covers it either way. I could instead replace Each with a plain foreach over DictObjects, but that changes whatever Each does, possibly copying so the collection can be changed during the loop. GetAll calls GetPreviousLocation inside the loop, and that method iterates the same dictionary again. So I keep Each and change only how it is called.

The loop bodies stay untouched. Filtering on BattleLocationType.Event, comparing OrderBy values, checking IsDifficultyUnlocked and IsAnyRewardToCollect, and matching on ID or Type all keep the same logic. Although the declared element type of each foreach stays the same, foreach applies an explicit conversion to that type, so an inference mismatch could compile and only fail at run time. Other classes that call Each with explicit arguments probably need the same edit, and I should search the project for them.

For tests, the goal is that behavior stays the same. GetAll with and without withEventLocation and onlyEnabled should return the same locations. GetLockedLocationsCount should still skip Event locations. GetStageByID and GetLocationById should find existing IDs and return null for missing ones. IsAnyRewardToCollectOnDifficulty should still ignore Event locations. The previous-location lookup should still pick the right neighbor by OrderBy.